Teleport and walking code has to handle surfaces marked as custom-slope floors, i.e. tilted ramps. Walking up a gentle ramp should lift the user onto its surface. Aiming a teleport at a ramp steeper than its allowed limit should be refused, so the user never lands on a too-steep slope.

A teleport test aims the arc at a plate tagged with FloorCustomSlope and tilted 60 degrees. The arc should report a hit but not allowed, and its targetNormal should sit about 60 degrees from up. After the T key is released and the loop runs, footPosition must still be zero. That rules out the failure where the arc marks the surface allowed, or where it gets refused but the release moves the user anyway. The refusal has to come from the slope's limit, not from a missed hit.

A walking test checks the opposite case. On a ramp tilted 20 degrees, walking forward should raise the foot to between 0.4 and 1. The foot's local y against the ramp should be 0.1, which is the top face of the 0.2-thick box, so the user stands on it and does not float above it. Exactly where the per-slope limit lives and how the arc and locomotion read it still needs a look.